Several screen test classes each carry their own private copies of the same small UI-driving helpers: clicking a button held in a controller's outlet, and waiting until a view swap shows a page of a given type. The copies are near-identical but have already drifted, since some take a swap-returning function and others only a controller plus outlet name. Any fix or timeout change has to be made in several places. These helpers should live once in the shared test driver, and every test class should use that single version, with unchanged test behaviour.

In this status-dialog test class there are three private static helpers. Click looks up an NSButton outlet on a controller and calls PerformClick on the main thread. The first Page<T> takes a Func<ViewSwapController> and spins up to 10000 milliseconds until that swap's CurrentViewController casts to T, then returns it. The second Page<T> is a convenience that resolves a ViewSwapController outlet by name and hands it to the first. The tests use them to open the status dialog, walk the firmware update pages, toggle the ML cutter radio buttons, and drive the LAN configuration form.

The issue is duplication rather than a bug. PrinterScreensTests has its own Page<T>(controller, swap) with the same spin-wait body. PrinterAndSettingsJobsTests has both Page<T> and Click, plus a PreferencesPage helper that opens preferences and picks a category. The bodies already differ slightly: one form goes through a Func, another inlines the outlet lookup. Keeping them in step across files is the kind of thing that quietly breaks.

The shared DesignerApp class already exposes OnMain, Outlet, Dialog, AssertNoDialog and ChooseMenuItem, so it is the natural home. I am moving Click and both Page<T> overloads there as public statics with the same signatures. The Func overload matters because the firmware test picks its swap by predicate (the child ViewSwapController whose Title is null), not by outlet name, so the controller-plus-name form cannot replace it. The name-based overload just wraps the Func form, so the waiting logic exists once.

I considered a shared base class for the test fixtures. But the helpers only need DesignerApp's own members, and a base class would tie otherwise unrelated fixtures together. Statics on DesignerApp keep each call site readable as DesignerApp.Click or DesignerApp.Page. Since I am already in that class, I am also adding OpenPreferences, which returns the SettingsViewController once it shows, along with a preferences-page helper for the jobs tests. I am also adding a Find<T> that walks ChildViewControllers recursively, which other fixtures can probably use.

Edge cases: the helpers must behave exactly as before. That means the same 10000-millisecond timeout, the same main-thread marshalling, and the same "as T" cast, so an unexpected page type still keeps the wait going instead of throwing. The firmware Func is re-evaluated on each spin, which matters because the status dialog may replace its children. Inside DesignerApp the bodies call OnMain and Outlet unqualified, so they can reach DesignerApp's own members directly. Any other test file that still defines a private Click or Page with the same shape keeps compiling, but it should also move to the shared version, and the remaining files still need a look for leftovers.

No new test is needed, since this is test infrastructure. The existing tests are the check: the firmware download-retry-install flow, the Twin Turbo both-rolls toggle, ML cutter expose/hide, and the LAN gateway-subnet check should all pass unchanged. The finally block of InStatusOf, which each of them runs in, clicks cancel and waits for LabelDesignViewController in MainViewSwap, which confirms the shared Page still sees the main page come back between tests.